The enemy behaviour script, like some of the boss and attack scripts, names Unity types in a verbose, inconsistent way. Some fields use fully qualified coroutine types, headers are written with the full attribute class name, and the random attack pick is fully qualified. I want these written in the short, idiomatic Unity style used elsewhere, so the code reads consistently. Behaviour and inspector layout must not change.

Today BasicEnemyBehaviour declares its five coroutine handles (attackCoroutine, overrideCoroutine, loseHealthOnTouchCoroutine, stunCoroutine, adjustHeightCoroutine) as UnityEngine.Coroutine. Its two inspector section labels use HeaderAttribute, and the attack choice calls UnityEngine.Random.Range(0, 2). None of this is wrong. C# lets an attribute drop its Attribute suffix, and the file already relies on UnityEngine for MonoBehaviour and SerializeField, so the short names resolve to the same types. The verbosity is just noise, and it is inconsistent with how the rest of the class is written. I am switching to Coroutine, Header and Random, and doing the same for the Header usages in FastAttack and Bossfight so the style matches across these scripts. The header strings stay exactly as they are, so the inspector grouping is unchanged.

The one real risk is Random. If this file has a using System directive, an unqualified Random becomes ambiguous between System.Random and UnityEngine.Random, and the build fails. That clash is probably why the qualification was there in the first place. Before shortening it, I need to check the file's using directives. If System is imported and actually needed, I would keep the qualification or add an alias. Coroutine and Header have no such clash that I know of. There is no logic to test here. A clean compile, plus a quick check that Range(0, 2) still picks both attacks and the headers still show in the inspector, is enough.